The xUnit test classes for the game carry a numbering scheme that means nothing to anyone reading them today. Every test method starts with a "JobN_" prefix, such as Job15_Ajustes_SonidoMusicaIdiomaGraficos, and the class summaries say things like "Jobs 15 to 24: …". These numbers point to no document or tracker a reader can consult. They clutter test names in runner output and make the suites harder to scan. Test names and class summaries should describe only the behaviour they check, with no job numbers, across all the test classes.

Right now the services test class, Servicios, opens with a summary that begins "Jobs 15 to 24:" and then lists the areas it covers: settings, rating, info bar, translations, play services, sounds, energy, timed chests, popups and debug tools. Each [Fact] method is named with a JobN_ prefix followed by a Spanish description, for example Job16_Valoracion_CincoEstrellasAbreLaTienda or Job24_HerramientasDeDepuracion. The other suites use the same pattern. Caza names Jobs 4 and 5 in its summary, Especiales names Jobs 8 to 14, and Inicio names Jobs 1, 2, 3, 6 and 7.

The job numbers are just an ordering label with no meaning a reader can use. Several methods share a number, such as the two Job15 tests and the two Job20 tests, so the number does not even identify a test. The descriptive part after the underscore already says what each test checks. When a test fails, the runner shows the full name, and the prefix only makes it longer.

I'll drop the "JobN_" prefix from every test method and keep the rest of each name exactly as it is. In Servicios that gives Ajustes_SonidoMusicaIdiomaGraficos, Valoracion_CincoEstrellasAbreLaTienda, CofresConTiempo, HerramientasDeDepuracion and so on. I'll also remove the "Jobs …:" lead-in from each class summary and keep the list of covered areas. I could renumber the tests or group them into nested classes per job instead. Both would keep the numbering alive in another form, and the numbers are the noise I want gone. I'm not changing test bodies, helpers like Nuevo, Add, Voto or Etiqueta, or any assertions.

The risk is a name collision. Once the prefix is gone, two tests in the same class could end up with the same identifier. In Servicios the remaining names are all distinct. Ajustes_SonidoMusicaIdiomaGraficos and OtrasPalabras_Idiomas_GraficosAltos_Escape_Consentimiento are different, and so are Sonidos_BanderasSuenanUnaVez and MusicaEnNivel_Reanudar_Lobo. Energia_RayosYEtiqueta and EnergiaSembradaUnaVez_YBarraAcotada are also different. The other classes look the same way, for example Caza's Perder_SalirOReintentar and Especiales' Africa_PasajeMapaYNivel. Names only need to be unique within a class, so a shared name across classes would not matter anyway. The compiler will report any duplicate I miss.

The rename has to be applied to every test class so the scheme does not survive in some files and not others. That covers Servicios, Caza, Especiales and Inicio, plus the remaining files that still carry the prefix. Anything that refers to tests by full name, such as runner filters or CI scripts, probably needs a look for old names like "Job4_" patterns. I don't know whether anything does that, so I should search the project for "Job" references after renaming.

No new test is needed, because this changes names and comments, not behaviour. What has to hold is that the build still compiles and the same set of facts is discovered and passes under the new names. I'll confirm that no method name or class summary in the test project still contains "Job".